Several channel wrapper methods in the controller API make local copies of their parameters that are never used. Examples are the motion type in the prepare-motion-command wrapper, the command index in the four set/remove command entry/exit breakpoint wrappers, the stop-on-contact speed type, the smooth feed motion type and distance, and the tool radius compensation type. These dead copies raise unused-variable warnings and make readers wonder which value really reaches the native call. I want them gone, with every wrapper still passing exactly the same values to the native controller as it does now.

Each affected wrapper follows the same shape. It declares an EResult, opens a try block, and then calls a Module1.bsController_Channel… function with this.Handle and the caller's arguments. At the top of the try block there is a line that copies a parameter into a local with a "2" suffix. For enums the copy is cast to the native BSCONTROLLER_ type. For the uint command index and the double i_disr it is a plain copy. The comments that follow say the managed enum is cast to the native enum. The copies themselves are never read after they are assigned. They are dead stores that produce compiler warnings and suggest a path for the value that does not exist.

Before I delete anything, I need to confirm in each method that the native call takes the original parameter, with any cast it needs, and not the suffixed local. If any call does read a copy, I will change that argument to the parameter with the same cast, so the value that crosses into native code does not change. With that checked, removing the locals is purely mechanical. A uint or double copy is the same value as the parameter. An enum cast written inline produces the same numeric value as the cast stored in a local.

I could instead leave the locals and route the calls through them, which would make them used. I don't want that. It adds a needless extra name per argument and repeats the cast in two places. The comments about matching numeric values between managed and native enums already document the cast where it matters. So I keep those comments and drop the copies.

The edge cases are small but worth a glance. The smooth-feed wrapper has two copies, and both must go without swapping the distance and type arguments. Enum values that are out of range for the managed type are still cast the same way, so their behaviour does not change. The try/catch and result mapping around each call stay as they are. The same unused-copy pattern probably exists in other wrapper files, and I'll grep for the "2"-suffixed locals to catch any I miss.

A test should pin down that each touched wrapper forwards its arguments unchanged. That means setting and removing command entry and exit breakpoints at specific queue indices, preparing a motion command with each motion type, setting the stop-on-contact speed type, and setting both tool radius compensation settings. The native side should see the same index, distance and enum numbers as before. The build should also show that the unused-variable warnings for these methods are gone.